The gun effects script has confusing local names. In the shell-eject code a local variable named `gameObject` hides the component's own `gameObject`, and the audio-trigger code calls its sound copy "force". Rename these so the code says what it means, without changing behaviour.

In the shell-eject block of GunEFX, the object returned by `reuseMgr.Use` is stored in a local called `gameObject`. That compiles, but it hides the inherited `gameObject` for the rest of the block. A reader can easily take `gameObject.transform.SetParent(parent)` to act on the gun rather than the spawned shell. Any later line in that block that meant the gun's own object would also quietly get the shell. In the audio-trigger method, the copy from `FindSourceCopy(audioTrigger)` is called `markerForce`, which probably comes from some force-related code and says nothing about a trigger sound. This fits the wider naming cleanup going on in neighbouring scripts, such as the spelling fixes in Holster, HeroBehaviour and Bullet.

This is a rename only. I give the shell a distinct name and the sound copy a trigger-based name. I check that every use in each block switches to the new name. In the audio method, `gameObject` in both the null check and the `PlaySound` call must still be the component's own property. A check should confirm that behaviour is unchanged. The shell should still spawn at `_trShell`'s position with the gun's rotation, be parented under `etcParent`, and get `ShellForce.Ready()` when that component is present. The trigger sound should still play on the gun's object.